Premium offers in the upsell flow are refused outright with "Purchases can't be made on this server", even when the server says an offer is billed through the platform Store. Such offers should go to the Store, and a refusal there should surface as the Store's payment-failed message. The feature must stay locked, and users must be able to return to the upsell page afterwards without error.

Today the offer list the service builds from the server response drops any indication of how an offer is billed, so the purchase confirm step has nothing to route on. Accepting on PurchaseConfirmPage probably falls into a generic server-side path that ends in "Purchases can't be made on this server". The protocol message needs a billingSourceType field, and the service must copy it onto each purchase option, defaulting to an empty string when it is absent. The purchase handler, which still needs a look, should then send Store-sourced offers to the Store rather than relying on a server-only check.

PurchaseIsRefused should pin down the whole round trip, not just the refusal. Opening the upsell page should show no message, because restoring against a Store that holds no licence finds nothing to sync. Accepting should issue a Store purchase request for SCOUT_VOICE_1M and show "The payment failed (WP0x001).". After dismissing with ok and going back twice, a second tap on the upgrade entry, keyed "#2" by the runner, should reach UpsellPage again. That shows the voice feature is still locked and that no half-finished state blocks the flow.